Reading metadata from attachments gives incomplete results today. A JPEG's metadata comes back without its attachment type set. EXIF values meant for DateTime properties are not always filled. An Office file whose custom properties include a number, date or yes/no flag loses those properties. Every readable value should come back, with non-text custom properties kept as text, so callers see the full metadata.

There are three separate faults in the reader. First, in the JPEG path I build a fresh JpegImageProperties and call ReadBasicFileMetaData, but AttchmentType is never set to FileType.JPEGImageFile, so a caller checking the type of a JPEG gets the enum default. Second, in the EXIF loop the DateTime branch tests p_Property.GetType(). That is the runtime type of the PropertyInfo object, never typeof(DateTime), so that branch cannot run. It should test PropertyType. Third, custom Office properties are cast with (string)prop.Value. Any number, date or boolean throws on that cast, and the caller's per-attribute catch swallows the error, so the property is silently lost.

I could branch on each value type, but m_ExtraProperty is a Dictionary<string, string>. Convert.ToString keeps every value as text and returns an empty string for null, which is simpler. It uses the current culture, so a test should compare against (1250.5).ToString() and not a literal. Tests should show that a JPEG reports JPEGImageFile with its taken date filled, and that an Office file with a number before a text keeps both custom properties.